The Weapon class converts between degrees and radians with bare numeric literals: 3.14159274f for pi, and 0.0174532924f for degrees-to-radians. These show up in the turret rotation code for attack and idle targets, in the shot dispersion math, and in the debug drawing of the dispersion cone. A reader has to recognize what each number means, and a typo in any copy would go unnoticed. I want these conversions to read as what they are, using the engine's named constants. The rotation, dispersion and debug drawing should behave the same as they do today.

Today Weapon works out m_targetRotation in two places, once when m_target is set and once when m_updateIdleTarget is set. Each takes Mathf.Atan2 of a normalized direction vector, multiplies by 180f and divides by the literal 3.14159274f. The dispersion code turns half of m_dispersion (and of m_dispersionVertical) into a tangent-based side offset. It clamps each half-angle to between 0f and 89.9f, then calls Mathf.Tan(0.0174532924f * halfSpreadDeg). The debug cone drawing repeats that tangent for both the horizontal and the vertical spread. So the same two magic numbers appear six times across these methods.

Nothing is numerically wrong here. 3.14159274f is the float nearest to pi, and 0.0174532924f is the float nearest to pi/180. The trouble is readability and fragility. A maintainer has to recognize the digits, and a slip in one copy, such as a dropped digit, would quietly skew aim or spread in a way that is hard to spot in play. Unity has Mathf.PI and Mathf.Deg2Rad for exactly these values, so the fix is to use them in place of the literals.

I am choosing not to replace the whole "* 180f / pi" expression with Mathf.Rad2Deg. That form is cleaner still, but it changes the order of floating-point operations: a single multiply instead of a multiply followed by a divide. The target rotation could then differ in the last bit. I want this edit to be a pure rename with identical results. Swapping the pi literal for Mathf.PI keeps the arithmetic exactly as it is. The same goes for putting Mathf.Deg2Rad inside the Tan calls, since it is one float multiply with a constant of the same value. I also considered a small helper for the tangent computation, which is duplicated. That would be a larger restructuring than this cleanup needs, so I am leaving the duplication alone.

There are no edge cases in behaviour, because the constant values match the literals. The clamp to 89.9f still keeps the tangent away from its pole, and the Atan2 argument order (x first, then y) is deliberate for the heading convention and stays unchanged. This class probably has other spots with similar literals outside these methods, and other classes in the project may repeat the pattern. Those are worth a grep, but they are not required for this change.

For tests, the point to pin down is equivalence. A test should show that m_targetRotation for a few known direction vectors (the cardinal directions and a diagonal) comes out the same as before. It should also show that the computed side offset bound for a given dispersion and distance is unchanged, for example a dispersion near the 89.9f clamp and a dispersion of zero, which should give zero offset. Because CWRandom drives the actual offset, the test should check the maxOffset bound rather than the sampled value.